When a PVR cancel request fails, the error dialog shows "repeat request" on both buttons, so users cannot tell retry from dismiss. The cancel button should show the cancel label, so the two choices read differently and the dialog makes sense.

The method builds a list of `PvrErrorModel` entries for failed cancel requests. Both entries visible here set `ButtonOkLabel` and `ButtonCancelLabel` from the same key, `sdk.repeatRequest`. The first is the single-error case with `sdk.cancelRequestOneError`. The second formats a message that includes `inputRecord.Channel`. Both buttons come out with identical text, which looks like a copy-paste slip. The OK button really means retry, and the cancel button should dismiss.

The fix is to point `ButtonCancelLabel` at `sdk.cancel` in both entries and keep `sdk.repeatRequest` on the OK button. I still need to check that `sdk.cancel` exists in every string resource, because if `stringService.Format` falls back to the raw key, users would see "sdk.cancel". If there are other models in the list beyond these two, they need the same check for duplicated labels. A test should build the models and assert that the OK label resolves from `sdk.repeatRequest` and the cancel label from `sdk.cancel`, and that the two labels differ.